A hole whose course info has only three tees (Kids, Lady, Front) and no Back tee fails to load in 3D: setting up course direction throws. It should load, with the Back tee playing from the Front tee. The fairway direction should come from the last tee, whatever the info root holds. Separately, the onemesh render's child transforms are never processed.

Today SetAssets in the 3D controller calls CourseDirectionSetting with BackTee.transform.parent.parent. When the Tee node has only three children, BackTee is never assigned and this throws. The base controller needs to default BackTee to FrontTee, which also makes a Back-tee player start from the front tee. Within CourseDirectionSetting, the tee is picked as GetChild(couseInfo.childCount - 1) on the Tee node. That uses the info root's child count, not the Tee node's, so it only works when both counts match. With the Back tee moved directly under the info root, the counts differ (three tees, five root children). I index with the Tee node's own childCount instead, which picks the back tee when present and the front tee otherwise.

In the onemesh handling, GetComponents<Transform>() returns only the object's own transform. The loop then skips that transform because it is the object itself, so children are never touched. GetComponentsInChildren is clearly what was meant.

The tests should load a hole with Back detached and check three things: the hole finishes setup, the ball starts at the FrontTee field position, and the fairway rotation is still PI/2. The render check should also widen to assert that no MeshCollider exists anywhere under the onemesh render.